When a relay connection drops after the WebSocket upgrade has already succeeded, the link treats the leftover 101 status as if the upgrade had been refused. A plain network drop should be reported as having no status code, just like a drop before any response arrives.

In RelayLink, before Abort and Dispose, I read ws.HttpStatusCode into code and pass it, together with the response headers, to RemoconRelay.IsDailyLimit. The response headers also go toward working out retryAfter. The comment assumes that only a refused upgrade yields a code and that a network drop leaves it at 0. That assumption fails once the handshake has gone through. The socket keeps reporting SwitchingProtocols (101), so a later disconnect carries a nonzero code and looks like a server answer.

I will map SwitchingProtocols to 0 at the point where code is read. That way everything downstream sees the same value as any other plain drop. I prefer this to teaching IsDailyLimit or the retry logic about 101, because code is the one place that decides "was this a refusal". Real refusal statuses such as 429 or 503 pass through unchanged. Whether the header reads still pick up upgrade-response headers after a 101 is worth a look. A test should cover three cases: a drop after a successful upgrade yields code 0 and no daily-limit flag, a drop before any response still gives 0, and a refused upgrade keeps its code.